Nothing checks that finishing the current main quest moves the quest recommendation on to the next main quest. If the recommendation stays stuck on a finished quest, players get no guidance. A test is needed: complete the mock's first main quest and confirm the following one is recommended.

In the mock game, the first main quest, id 5005000, is finished by joining an alliance. The next main quest in order is probably 10000. I want to confirm that game.Quest.RecommendationQuest changes over once the join goes through. I will write the test in the same GameModelTests.Run style as its neighbours. It first asserts that 5005000 is recommended, so the test fails clearly if the mock's starting state changes. It then uses SearchAllianceAsync with the query "いの人", expecting exactly one open alliance, calls RequestJoinAllianceAsync with that alliance's id, and finally asserts that 10000 is recommended.

Using a real action, not poking quest state directly, also tests how the model reacts to the join response. Single() pins down that the search returns exactly one match, which keeps the test from depending on order. I still need to check whether the join completes right away in the mock or only creates a pending request. If the recommendation does not update after the join, the model itself probably needs fixing.